Two small bugs in the level manager need fixing. The level-failed analytics event has a stray space before the colon, so failures are reported under a different event id than level start and completion. In level 3, helicopters[2] reuses helicopters[1]'s path when it should fly its own.

On failure, the LevelManager sends a design event built as "LevelProgression:Gameplay " plus the level number plus " :LevelFailed". According to the existing comment, the start and complete events have no space before the colon. Because of that space, failures land under their own event id, and the per-level progression funnel in GameAnalytics does not line up. The fix is to drop the space and the comment that explains the quirk. A test, or a quick check of the analytics output, should confirm that the failed event for a level shares its id prefix with that level's start event.

In the level-3 setup, helicopters[2] is given level3heliPath2, the same path as helicopters[1], and a comment notes this. Using level3heliPath3 instead gives each helicopter its own route. I still need to check that level3heliPath3 is declared and assigned in the inspector; if it is null, the helicopter probably won't move. This is part of a broader cleanup that also fixes a lowercase start() method name and a PlayerPrefs key casing elsewhere.